In the company-data window, reloading the correspondence-addresses tab jumps the selected company back to the first one. The other tabs follow the company chosen on the general-features tab, so the selection has to stay put. Otherwise the user ends up viewing or editing the wrong company's data.

Right now Wczytaj saves firmy.SelectedValue, then calls cntrl.GetData(ds), which reloads the company list along with everything else. Afterwards it tries to put the old value back. Probably the rebinding also fires change notifications on the shared company list that the other tabs follow. Either way, reloading this tab moves the shared selection to the first company. That selection belongs to the general-features tab, and that tab is the one that loads the companies. This tab only needs its own address rows.

The fix is to stop calling GetData here. Instead I clear ds.XFirmaCechyKoresp and refill it with XFirmaCechyKoresp.DajWszystkoDlaDFAdresyKoresp for the period CntrlXOkresy.okresFirmy.okresO. Then Filtruj runs against the company that is already selected. Saving and restoring the selection is no longer needed, because firmy never gets rebound. I still need to check the other tabs' Wczytaj for the same pattern. I also need to confirm that the addresses loader only touches that one table.

A test should select a company other than the first, reload the addresses tab, and check two things: the selection did not change, and the addresses shown belong to that company.